On the cart page, the next-delivery list, the standing-order list and the pre-order list do not show their item rows, and the coupon area of the expander has no content. The page should render its cart items and coupon section so shoppers can review and change their order.

Right now the CartPage constructor only calls InitializeComponent and then hooks exp.ChildAdded and exp.Tapped. Nothing assigns an item template to nextDeliveryList, standingOrderList or PreOrderList, and exp.SecondaryViewTemplate is never set. The bindable layouts therefore have nothing to build rows from, and the expander's secondary view has no template to render. The other checkout, account and item-details pages have the same gap, and I am fixing them in the same style.

I am assigning the templates in code right after InitializeComponent, so they exist before the event hooks run and before any binding fills the lists. Each list gets its own template type (br, bt, CartItemTemplate). Each is given root = this so its rows can reach page-level commands and state. The coupon view comes from a helper on the page. I still need to confirm that this helper, and the br, bt and CartItemTemplate types, exist with a settable root member. I also need to check that the XAML does not already set these templates, or one would silently replace the other. A test should open the cart with items in each of the three lists and check that rows appear and that the expander shows the coupon view when opened.